Several internal types in the TimeLine code have meaningless names such as JNSAK, JNSAC and JNSAP. Anyone reading TimeLine, WorkingHourException or the drop-down calendar cannot tell from the name what an interface promises or what a class does. I want these types to have descriptive names so the code can be followed and maintained. Behaviour must stay exactly as it is now.

TimeLine implements JNSAK, which exposes a TimeLine property and InvalidateWorkingTime. It also implements JNSAC, which has a single OnDropListHide(bool cancel) method. The drop-down calendar is a class called JNSAP, built in CreateTrustedCalendar, and it keeps a JNSAC owner that it calls back when the list closes. WorkingHourException also implements JNSAK. The interface's shape plus those two implementers suggest it represents something that owns an hour range and can invalidate working time. So I'll rename JNSAK to IHourRangeOwner, JNSAC to IDropListOwner and JNSAP to PopupCalendar. Calendar's dropOwner field and the cast inside PopupCalendar both move to IDropListOwner.

TimeLine is partial and spread over many files, and each file repeats the full base list. Every declaration has to name the same interfaces, so all of them change together. The explicit interface members must be renamed too, both in TimeLine and in WorkingHourException, or they stop compiling. Comments that mention JNSAP, such as the one on CreateDropDownCalendar and the one in Calendar, should use the new name. While I'm in the layout code, JNST/JNSS read naturally as ItemLaneCollection/ItemLane, and JNSO in Calendar as CalendarButton, so I'll rename those as well. JNSAA and JNSAL stay as they are for now. This is a pure rename, so no new test is needed. The check is that the build is clean and the existing tests for closing the drop-down calendar and invalidating working time still pass.